When a user lacks full brand rights, the unpivoted stock-by-warehouse query filters goods against every brand listed in rightBrand, not only the requesting user's brands. Users then see stock for brands granted to other people. The brand filter should be limited to the current user.

The DAL method checks allRight first. When allRight is false, it sets goodsWhereCause to a subquery of the form "brand IN (SELECT brand FROM rightBrand)". That subquery has no user condition, so the union of all users' brands passes. The warehouse filter in the same query already narrows rightware by "userNo = @userId". The fix that matches this is to add the same "WHERE userNo = @userId" to the rightBrand subquery. The @userId parameter is probably already bound for the rightware clause, but I still need to confirm that it is added whenever the brand clause is emitted, including the case where the warehouse clause is not.

The test for the unpivot path should assert that the sent SQL text contains "SELECT brand FROM rightBrand WHERE userNo = @userId". That catches a regression to the open subquery. The related stock queries (the usable-stock delete and the column pivot) get their own brand and Mode restrictions and have their own assertions. This assertion only checks the unpivot text.